The equality check on userItem names its cast variable `video`, which is confusing when reading user-comparison code. Loop variables elsewhere in the providers are single letters like `a`, `b` and `i`. I want meaningful names throughout so the code reads clearly, with no change in behaviour.

In userItem.Equals the argument is cast with `as` to a local called `video`. That name fits another item type, not a user, so a reader has to stop and check whether the wrong type is being compared. The logic itself is fine. It returns false when the cast yields null or when ID, FirstName, LastName or ProfilePicturePath differ, and true otherwise. I'm renaming the local to `user` and leaving every comparison untouched.

This is part of a wider readability pass. In the collection-clearing code, `a` and `b` become `albums` and `album`, and in the download loop `i` becomes `image`. I'm also dropping needless intermediates in the download helpers, such as returning DownloadData directly. Since only names change here, existing equality tests should still pass. If there are none, one should pin down the null/wrong-type case and a mismatch on each of the four fields. I'll probably also check whether GetHashCode stays consistent with these fields.